The plugin tests only open module windows online. Nothing checks the case where the main window opens a loaded project's module that it cannot find. For the iSN-301 in that case, the window should show the settings from the offline command list, such as the distance offset, and raise no exception.

Right now the test harness always finds the module and calls Utility.LoadIO with the offline argument hard-coded to false. The CIO's isOffline is never set. Only online module windows are exercised. The offline path the main window uses for a project module it does not find has no coverage, and the iSN-301 window in particular may depend on live responses. I add an offline option to the Plugin constructor that defaults to false, so existing callers keep working. It sets IO.isOffline and passes the flag through to LoadIO, which mirrors how the main window opens such a module. A separate fake offline loader would drift from that path.

The test opens address 0x2A offline and checks that the window is frmiSN301. Because an exception in the form's load could be swallowed by the message loop, it hooks Application.ThreadException and asserts that no errors were collected. It also checks that txtDistanceOffset shows "10000.", taken from the stored "40DRO+10000." entry, and that no messages were sent.